Layout code across the UI sets view sizes with bare magic numbers: -1 means "fill the parent" and -2 means "wrap the content". This happens in TrackView's level indicators and popup header, and in many other views. The intent is hard to read, and the two values are easy to mix up. Every such sizing should state its meaning by name, with layout behaviour exactly the same as today.

Today TrackView sets several sizes to raw negative numbers. The input and output TriStateIndicatorView instances get Width and Height of -2. The popup's top LinearLayout gets Width -1 and Height -2, and the TextView inside it gets Width -1. The meaning comes from comments elsewhere, such as the AutoSizedTextView comment "filling the parent's width" next to -1 and "fit the text height" next to -2. Readers have to know that -1 is fill-parent and -2 is wrap-content. I'll use the named AutoSize.FillParent and AutoSize.WrapContent values instead. Some files have no using for the namespace, so they qualify it as Topten.GuiKit.AutoSize. The raw numbers stay legal, so this is about readability rather than a behaviour fix. Explicit positive sizes like Width = 22 or Height = 48 stay numeric.

The main risk is swapping the two, so I'm mapping strictly: -1 becomes FillParent and -2 becomes WrapContent. Some callers write -1d or -2d, so the named members must be usable where a double is expected and must keep those exact values. I need to confirm their type and values before relying on them. GridMetrics.Repeat(6, -2) in MidiMappingPanel is a column spec, not a view size, and I'm leaving it alone. A test could check that AutoSize.FillParent equals -1 and WrapContent equals -2, and that layout results for a sample view stay the same.